Profiles saved before version 8 do not load correctly. For each stage the loader reads an isOnTable value that older saves never wrote. This shifts every later read and corrupts the stages that follow. Old saves should load cleanly, with each stage read intact.

In Profile, the stage loader reads colorIndex and then checks Profile.version >= 8 before reading isOnTable. That is the static current version, so the condition is always true, and an int is consumed even when the save predates the field. The existing comment already admits this. For an old save, the first stage takes the next stage's first int as its isOnTable flag. Everything after that is misaligned. The fix is to test the version passed into the load instead, which is the save's own version. No extra guessing or padding is needed. Saves at version 8 or newer read exactly as before.

In StartAndSaveTests I want a test that builds a pre-8 stream by hand. It writes two stages at version 7: one unlocked stage with a single sprite "coin1" carrying eight ints and no isOnTable, then a locked stage. Both are loaded with version 7. The test should confirm that the sprite's name survives, and that the second stage comes back not unlocked and with null sprites. That proves the stream stayed aligned across the stage boundary.